Three pathfinding-related behaviours are broken in play. When a room's rock is destroyed, the path through where it stood does not open up for walkers. A flyer that is told to follow an object keeps heading for the spot where the object was when the target was set, instead of where it is now. When the giant hen's guardian sends the hen aside, the hen reaches its spot, but the guardian's quest is not completed unless the hen had been enraged earlier. All three should work, and tests should cover each case.

The rock behaviour's OnDestroyed recycles the game object first and only then reads the BoxCollider2D bounds for the UpdateGridForObject event. A comment there assumes the position is still the rock's final one after recycling. That does not hold for a rock parented to a room. Recycling probably reparents or moves the object into its pool, so the bounds point at the wrong place, and the grid rescans the wrong area. The fix is to read the bounds and post the event before calling Recycle, while the rock still stands in its room. The hand behaviour that frees its area has the same ordering problem, with Recycle called before PathfinderCollider.bounds is read, so I reorder it the same way.

PathfinderFlyingBehaviour skips the base OnUpdate, which is where pathfinderTargetPosition is normally refreshed from a followed object. Its doc comment even says the position is not refreshed. A flyer given PathfindingObjectTarget therefore flies toward a stale point. I could call the base update, but that would bring in path requests, and the flyer deliberately never asks for a path. So inside the hasTarget branch I copy pathfinderTargetObject's transform position into pathfinderTargetPosition when the object is not null, and update the doc comment to match. If the followed object has been destroyed, the null check keeps the last known position instead of throwing.

GiantHenNPC looks up Guardian with FindObjectOfType only when rage starts, and ReachedTarget relies on Guardian to complete the quest. The existing comment admits the quest completes only if rage came first. I also look the guardian up in MoveOutOfTheWay, since that runs when the guardian asks the hen to move and the guardian is certainly present then. The old comment about the rage-only lookup goes away. The lookup at rage stays, because the rage path still needs it.

For tests, I turn the existing removed-obstacle test into a theory. One case keeps the plain wall that is disabled by hand and posted through DorvinoEventsHelper.UpdatePathfindingGrid. The other builds a rock the way a prefab holds it: EnvironmentBox layer, a 1 by 8 box, Entity and RockLogic, and a pool created with CreatePool. The rock is spawned into a room placed 10 units right at local position -10, so it stands at the world origin but its local and world positions differ. That difference is exactly what exposes the bug. Posting DorvinoEvents.Destroyed on the rock has to free the path, so the second path stays within one unit of the x axis.

The flyer test sets the follow target, then moves the target from (3,0) to (0,3) before the next frame. It asserts that MovementData.InputDirection is Vector2.up, which proves the flyer reads the object's current position rather than the position it had when the target was set. The flyer component type is resolved by name from the PathfinderBehaviour assembly, because the class is not public.

The hen test is the largest one. It needs a level grid, a world-item template for the egg drop, a guardian that records every event it hears, and a hen with a mover, a collider, a Spine skeleton that has the idle, sitting and getting-up animations, AnimationPlayback, GiantHen and GiantHenNPC. The hen's destination is its own position, so it arrives at once. Triggering "move_chicken" on the guardian must lead, within the frame limit, to ChickenReachedDestination reaching the guardian, with no rage beforehand.